In the data-access code for bill item sorting, three calls to TryConvertUtil.ToInt pass the fallback value as "(int)0". That cast is redundant noise: the literal is already an int. Readers stop to wonder whether it is needed to pick an overload. The wanted outcome is cleaner code with the same results: the same next sort number, the same affected-row count, and the same changed/not-changed flag.

Three methods in this region wrap a database call in TryConvertUtil.ToInt with a default of "(int)0". The first takes the scalar from ExecuteScalar and adds 1, so a missing row gives 1. The second returns the ExecuteNonQuery row count directly. The third compares that count with "> 0" to report whether anything changed. In C#, the literal 0 is already of type int, so the cast changes nothing at compile time. I plan to drop it in all three places and leave the SQL, the parameters, the "+ 1" and the "> 0" untouched.

The one thing worth checking is overload resolution. If TryConvertUtil.ToInt has overloads whose second parameter is int, long, or object, a bare 0 still binds to the int overload, because int is the literal's natural type. The outcome should therefore be identical. I should still look at TryConvertUtil's signatures to confirm there is no surprising overload, for example one taking a nullable int, that would bind differently. Nothing else needs to change. Existing tests, if any, should still show that the next sort number is 1 when no rows match and that a false result comes back when zero rows are updated.